The Leviathan dirt code is hard to read and review because many locals have misleading or cryptic names. The opaque HDRP/Lit template for the clods is called "clipped". A local "tried" reuses the name of the one-time load flag. The prefab's root particle renderer is called "smoke", even though the same file also handles the vanilla worm's real smoke material. The burst code uses c, c2, c4, b and d, and the cloud fade divides by a bare 3. I want names that say what each thing is, with no change to any behaviour or log text.

The dirt code loads the prefab once and then finds an opaque vanilla HDRP/Lit material to copy for the sand and dark-earth clods. It builds the optional dust and cloud materials and emits bursts. Functionally it works. The trouble is the names. In the load path, the renderer taken from the prefab root is called smoke. Further down, in the dust material search, smoke means the vanilla worm's transparent smoke material, so one name stands for two unrelated things in one file. The template returned by LitTemplate is called clipped. The error text for that case says an opaque material is needed, and the debug line says "opaque, Mesh mode", so the name contradicts what the code requires. I am renaming these to rootRenderer and template.

The dust-layer search collects its reasons for giving up in a list called tried. The same class uses a tried flag to mark that loading has already happened once, so the local reads as if it were that guard. I'm calling it failures. That is what it holds, and its only use is the joined "off for this session (...)" message, so the text stays the same.

The burst function is the worst case. Its names c, clod, casts, c2, b, c4 and d give no hint of what they are. I'm renaming them to clodCount, darkChild, darkCount, cloudsChild, cloudCount, dustChild and dustCount. The comment's example of 7 clods becomes "clodCount = 7" and still gives 3 dark and 4 sand, because integer halving goes to the dark child and the rest to the root. In the copy setup, child becomes darkChild so it matches. The count parameter of Clods becomes countScale, because it is a multiplier applied to the tuning counts, not a count. The raycast's out variable hit2 becomes hit, since no other hit is in scope there.

The one place that is more than a name is the cloud fade. The rate curve divides CloudTime by a literal 3, and the comment explains that number as the system's duration. I'm giving it a named constant so the fade's link to the cloud duration is clear. The value has to stay 3 so the clamp between 0.01 and 0.99 and the keyframes at fade and fade + 0.005 land exactly where they do now. I should also check that wherever the cloud system's duration is set matches this constant, and use the constant there too if it's another bare 3.

I considered leaving the short names and adding comments, but comments drift and the clashes with smoke and tried would remain. Pulling the burst counts into small helpers would be a bigger structural change than this needs. Plain renames keep the change mechanical and easy to check. Other Leviathan files have the same problem, for example onGround for the whole pool, inside for the outside nodes, and speed for an exit distance or a steepness. They are getting the same treatment in this pass so the naming is consistent across the feature.

Nothing observable should change. A check should confirm that a burst still splits 7 clods into 3 dark and 4 sand, and that with no dark child all of them go to the root. The cloud fade key should stay at CloudTime / 3, clamped to 0.01 to 0.99. Every warning and debug string, including the material name and keywords in the ready message, should read exactly as before.